The selection highlighter still reads its settings and reaches the running Excel instance through the add-in's older global holder, while other parts of the add-in probably go through a shared Excel helper. That leaves two possible sources for the same border colour, shading and rule values, and two references to the application whose caption and version the highlighter depends on. I want the highlighter to take both from that one shared place. Drawing, applying and removing highlight rules, and skipping them on older Excel versions, should behave exactly as they do today.

Today the module goes to AddinGlobals for two things. It calls AddinGlobals.ReadSetting with StringTable keys to get the border colour for the drawn frame, a second value read just before ClientToScreen, and bl_param, pn_percent and s_borderColor for the highlight rules. It also uses AddinGlobals.ExcelApp to reset the caption to the application name, to pass that caption to FindWindowA, as oApplication when walking the open workbooks, and for the version check in ApplyHighlightRulesIfSupported. I don't decode the StringTable keys. I only keep each key attached to the value it already feeds.

The problem is that state is split. If the helper and AddinGlobals each hold their own application reference or settings source, the highlighter can read stale values or act on a different object than the rest of the add-in. So I point every one of these calls at ExcelTools.ExcelHelper: GetLocalizedText replaces ReadSetting, and ExcelHelper.ExcelApp replaces AddinGlobals.ExcelApp. The name GetLocalizedText suggests text lookup rather than settings. I still need to confirm that for these keys it returns what ReadSetting returned, including an empty string when nothing is stored. I could leave the call sites alone and have AddinGlobals forward to the helper. That keeps the indirection alive, though, and hides which source the module really uses, so I change the references directly.

The fallbacks only hold if the helper fails the same way ReadSetting did. In the frame-drawing code, On Error Resume Next means a missing or unparsable border value leaves the colour at zero, which then falls back to the fixed light blue. pn_percent relies on Val giving 0 for missing or non-numeric text, which then becomes 15853276. An empty s_borderColor is what triggers removing the rule instead of adding or updating it. bl_param has to match the StringTable value exactly, or pn_param stays empty. If GetLocalizedText ever returns Nothing or a placeholder instead of an empty string, these branches change quietly. The caption step also needs the same ExcelApp object both when the caption is written and when it is read back for FindWindowA. Otherwise the main window may not be found, and the FindWindowExA chain just carries a zero handle along.

Other modules probably still use AddinGlobals.ReadSetting and AddinGlobals.ExcelApp, and they need a look. Once this module moves, I have to confirm that ExcelHelper.ExcelApp is set before the highlighter first runs. If it isn't, the version check in ApplyHighlightRulesIfSupported would fail at CDbl on a null reference.

A test should cover several cases. With no stored border colour, the frame uses the light-blue fallback. With a non-numeric or missing percent value, the fixed colour 15853276 is used. An empty border setting removes the rule from every open workbook, and a non-empty one adds or updates it. A version string below 15 skips ApplyHighlightRules, and "16.0" runs it. Finally, the value the helper returns for each key should match what ReadSetting returned for the same key.